MakeBubble, which builds bubbles outside the grid for the catapult and clear shot, carries a temporary path variable that is used only once. It should be tidied so the prefab lookup reads as one step, with bubble creation behaving exactly as it does today.

Right now MakeBubble stores `_szPath ?? GetPrefabPath(_Type)` in `szPath_` and then uses it once, to pass into `Resources.Load` before `Instantiate`. The local adds nothing, so I'll fold the expression straight into the `Resources.Load` call. The behaviour has to stay identical. A null `_szPath` still falls back to the type's prefab path. An empty string still does not fall back, because `??` only checks for null. If `Resources.Load` returns null, the failure is the same as it is now. The rest of the method is untouched: `SetActive(true)`, the `GetComponent<Bubble>()` lookup and the localScale reset.

No callers need to change, because the signature and the optional parameter stay as they are. A test should check two cases. Calling with no path should produce the prefab that `GetPrefabPath(_Type)` names, under the given parent. Calling with an explicit path should load that prefab instead.